The V7 plugin host code cannot reliably tell the V7 API types apart from the identically named types in other API assemblies. Names such as IxteMex.Api.Data.Orders, IxteMex.Api.Editors and IxteMex.Api.Exceptions.ConstraintViolationException exist in more than one referenced assembly. Once more than one API version is referenced, these names become ambiguous or bind to the wrong assembly. The V7 operation service and editor actions should resolve every V7 API type to the V7 assembly, so that several API versions can live side by side in the same server without clashing.

At present this part of OperationServiceInternal imports the API namespaces plainly, for example IxteMex.Api.Data.Common, IxteMex.Api.Data.Orders and IxteMex.Api.Editors, plus the alias targets ClientFields, SearchType and StreetFields. The order-removal check throws IxteMex.Api.Exceptions.ConstraintViolationException by its full name. Every one of these names resolves through the global namespace. Once the V7 API assembly is referenced next to another assembly that defines the same namespaces and types, the compiler either reports ambiguities or picks a type from the wrong version. The exception thrown to plugins must be the V7 type, or a V7 plugin will not catch it.

I'll give the V7 API reference an extern alias, IxteMexApiV7, and route each V7-owned name through IxteMexApiV7::. The other option would be to rename namespaces or split projects, but that is far more invasive, and the alias leaves the rest of the code unchanged. Some namespaces stay global on purpose: IxteMex.Api.Common, the IxteMex.Api.V7.* namespaces, and IxteMex.Api.Extensions. The last one I keep and also add in its aliased form, because extension methods probably come from both places. Inside namespace IxteMex.Api.V7 I add using IxteMexApiV7::IxteMex.Api, so that short names that used to resolve through the enclosing IxteMex.Api namespace now find the aliased types. The extern alias directive has to come first in the file, before any using.

Every file that touches these types needs the same treatment. That covers the other OperationServiceInternal partials, the plugin-facing interface and the editor actions such as AddOrderModifierItemWithPredefinedId, where fully qualified throws and enum comparisons also need the prefix. The project reference itself must declare the alias, and that still needs a check. A test should confirm two things: removing an order that has printed write-off items still throws the V7 ConstraintViolationException type, and the whole project builds with both API versions referenced.